The thumbnails manager finds its index file and its previews folder by decrypting names stored in the application's resources, while saving writes the index under a fixed name. A saved index can therefore fail to reload. Loading and saving should use the same plain, readable names.

Right now the load path builds the index file as ThumbnailsFolder plus Encryptor.Decrypt(Resources.DBData). The folder setup builds m_ThumbnailsFolder as the LocalApplicationData path plus Encryptor.Decrypt(Resources.ThumbsData). The save path, though, serializes straight to DBFileName. Its own comment warns that the two must name the same file for a saved index to come back. That coupling is fragile and pulls in Twins.General.Secutity and Twins.Properties only for these two lookups. The fix is to read from DBFileName as well. I won't decrypt in the save path too, because one plain constant shared by both sides removes the mismatch outright. With it, that warning comment in the save code can go, and once the folder name is plain too, so can the now-unused Secutity and Properties usings.

For the folder I'll use a ThumbnailsFolderName written with backslashes. I'll replace those with Path.DirectorySeparatorChar so the path holds on any platform. ThumbnailData.ThumbnailPath appends the hash straight onto ThumbnailsFolder, so the name probably has to end in a separator; I need to check that. Whether the new folder matches where previews were kept before also needs a look, or old previews get orphaned. A test should save an index, reload it and get the same entry count. It should also check that the folder sits under LocalApplicationData and is created when it is missing.